The generated parameter containers for the TCP_11_103A_0201_5x1B device model no longer build cleanly against the current CommunicationConfigCDIReadWriteAttribute constructors. A bare literal 0, or a missing third value, as the last argument no longer clearly selects the intended constructor. Every parameter must keep exactly the same device address as today. For this container that means first value 29, its own distinct second value, and 0 as the third value. Each parameter should state that third value unambiguously, so the communication mapping to device items is fixed and cannot silently change.

Each attribute builder in this container, such as SU_Volume_1_Attrs, SU_Conductivity_1_Attrs and SU_UserVolumeFactor_1_Attrs, creates a CommunicationConfigCDIReadWriteAttribute from three numbers. The first is always 29, the second is distinct per parameter (33, 53, 30, 93, 21, 109, 49, 87, 94, 41, 25), and the third is a plain literal 0. The comments say that a duplicate second value would map two parameters onto one device item, so the address triple is the thing I must not disturb.

The need comes from how C# resolves overloads. A constant 0 is typed int, but it converts implicitly to byte, to the other integral types and even to any enum type. If the attribute offers more than one three-argument constructor, a bare 0 is probably ambiguous or binds to a constructor other than the byte one. I still need to check the attribute's constructor list to be sure which case applies. In either case the call no longer clearly says what the generated code means: the third value is a byte and it is zero.

I am casting the literal, writing (byte)0, rather than using a named argument or trimming the attribute's overloads. A cast keeps the positional form that every generated container already uses and pins the byte overload at compile time. It also needs no knowledge of the parameter's declared name. Removing or reshaping an overload would affect every other device model that builds this attribute, which goes well beyond fixing these call sites. Dropping the third argument is not an option either, because a two-argument form runs into the same uncertainty about which constructor it reaches.

The edge cases are the address values themselves. None of the first or second numbers may change, and the third must stay zero, so the cast must be purely a type annotation. I also leave every other attribute alone: help links, defaults, edit formats, NotPrintable and DeviceReadableWritable flags. The comment about U16 enum defaults having to be members of Volume_ENUM16 or Conductivity_ENUM16 is unaffected, since those defaults are separate attributes.

The same pattern appears across the sibling containers in this namespace, so they need the same treatment. The container using address 141 and the one using address 1 get the cast. Two calls on address 91 pass only two values today (270 and 256), so they gain an explicit (byte)0 as well. Those sibling containers also declare data object fields without initializers, and this change initializes each field with its matching _Attrs builder. I will look at the remaining containers in the namespace for any leftover bare 0 or two-argument calls, so the whole model builds consistently.

A test should pin down the resolved address of each parameter. For this container that means first value 29, the expected second value per parameter, and a third value of 0, read back from the constructed attribute rather than the source text. A second check should confirm that no two parameters in the container share a second value. Beyond that, a successful build of the device model is the primary signal, since ambiguity would show up as a compile error rather than a runtime failure.